The two-digit time formatting, both where a timestamp string is built and where the hour, minute and second combos are preselected, takes each integer part, turns it into text, and parses it back before padding. That round trip is pointless and obscures the intent. The output should stay exactly the same, including zero-padding.

Right now, for `oDT.Hour`, `Minute` and `Second`, the code calls `ToString()`, feeds the result to `int.Parse`, and hands the integer to `string.Format("{0:D2}", …)`. The DateTime parts are already ints, so the conversion does nothing except cost an allocation and a parse. It also makes a reader wonder whether some culture or parsing behaviour matters here, and nothing does. `D2` works directly on an int and pads to at least two digits. An hour of 9 gives "09", the 0 values give "00", and values such as 23 or 59 keep both digits. I pass the ints straight in.

The same pattern shows up in the code that sets `cboHour`, `cboMinute` and `cboSecond` `SelectedValue`. Those combos match only two-digit strings, so any change to padding there would leave them blank. I update both spots together so they stay consistent. A test should check that a time like 9:05:03 formats as "09:05:03", that midnight gives "00:00:00", and that the combos still select "07" for hour 7.